The XML doc summaries on the progress-bar column and cell types are written in Chinese, so English-speaking contributors and IntelliSense users can't read how the bar is computed or when its colour changes. Those comments should be in English, with no change in behaviour.

The summaries on DataGridViewProgressColumn and DataGridViewProgressCell explain the intent in Chinese. The column draws a bar for the bound value's ratio to 分母 and shows the value with 進度條後墜. The cell's colour follows thresholds: green below 分段1, yellow from 分段1, red from 分段3, with 分段2 and 分段4 as the upper bounds of the bands before them. I'll translate these sentences into English and leave the identifiers 分母, 分段1–4 and 進度條後墜, and the namespace DGV進度條, untouched. Renaming them would break callers and is out of scope.

The translation has to keep the boundary wording exact. "達" means "from/at or above", so I'll say "from 分段1", not "above". I'm not checking the paint logic against these comments here. It's probably worth a separate look to confirm the thresholds really compare that way. Since only comments change, nothing needs testing beyond a clean build.